The updater reports "Proceso realizado CON EXITO." and sends the final report command even when the printer rejects one of the tax-rate commands. Only the footer replies are looked at today. Success should be reported only when every command was accepted, so a refused rate is never hidden.

Right now the code clones the serial input buffer after each command into array2 through array5. The success branch checks only array4[0] and array5[0], the two footer replies, against 6, the ASCII ACK. array2 and array3 hold the replies to the rate commands, but nothing ever reads them. So a NAK or any other reply to a rate command still prints success and sends "D". The simplest fix that fits the existing structure is to include array2[0] and array3[0] in the same condition. All four replies must then be ACK before the success message and the "D" command. Any other first byte falls into the existing else branch. I also need to update the comment on "D" so it says all four commands.

For tests, the existing theory already covers a refused PH98 by removing that setting from the simulated printer on COM3. I'll add an InlineData case that removes "Tax1=1600\n". Its assertion should confirm that a refused rate now reports an error and prints no report, just like a refused footer.